The main bootstrap class, Main, imports several namespaces it never uses, and many other scripts across the project have the same leftover imports. These add compiler and IDE noise and hide which subsystems each class really depends on. Stale imports should go, with behaviour unchanged.

Main's header pulls in Norberex.BaseSystem.Debugger, Norberex.Sound, Scramble.Game.Scenario, Scramble.Game.Types and Scramble.InGame.Battle. As far as I can tell from its body, nothing in it uses a type from those namespaces. Probably they are left over from code that was moved or deleted. They do no harm at runtime, but they clutter the file and suggest dependencies that are not real. Tools may also flag them as unnecessary usings.

I am only deleting those five directives and keeping every other import, including Scene, Http, AB, Event and Device, which the class still seems to use. The risk is an extension method or a type that only resolves through one of these namespaces. The compiler would report that, so a clean build and a short play-through of startup are the real check. The same cleanup applies to many other scripts in menus, battle, gacha and world, and each one needs the same compile check.